Log entries and parameter names in the brain layer carry wrong or misspelled labels. Methods in the main brain log themselves as "BrainBase", and one activation callback logs under "ActivationForm". A local holding the help URL is spelled "helpUrlConfigOfride". The download-progress callback names its parameter "uploadProcessingInformation", and a comment had to warn readers about it. Several wrapper parameters carry the names of unrelated operations. Anyone reading diagnostic logs or the code is misled about where a message came from or what a value holds. Every label and name should match what it actually refers to, with no change in behaviour.

In this brain class, `OnTimerTick` and `RefreshUserPolicySettingListHandler` each build a `LoggingContext` and a `MethodLogging` scope labelled "BrainBase.…". The methods are private to this class, so the label points at the wrong type. Anyone filtering the "[HybridAppCommunication]" log for this class's activity looks in the wrong place. The cause is most likely copy-paste from the base class. I am relabelling both to "MainBrain.OnTimerTick" and "MainBrain.RefreshUserPolicySettingListHandler". The `LoggingContext` and `MethodLogging` strings have to change together so the context and the method scope agree.

The help-URL path uses a local called `helpUrlConfigOfride`. It starts as empty, gets overwritten by `HelpUrlConfigOverride` when the local configuration has one, and then `CreateUrlFromFormat` writes the finished URL back into the same variable through its out parameter. The value is passed to `BrainPuppet.OpenSupport` only when `CreateUrlFromFormat` returns true. By the time it reaches `OpenSupport` it is no longer an override but the built URL, so `helpUrl` describes it across its whole life. I am not splitting it into two variables. The existing comment already documents the write-back into the same variable, and the call passes the same variable both in and out, which C# permits. Keeping one variable leaves the flow unchanged.

`OnDownloadProcessingInformationChanged` takes its `TransferProcessingInformation` as `uploadProcessingInformation` and passes it to the base call. The name has to become `downloadProcessingInformation` everywhere it is declared. That means the interface, where the warning comment about the misleading name can now go; the base class virtual; and this override. In C#, parameter names in overrides do not have to match, but named-argument callers bind to whichever declaration they call through. Keeping all three the same avoids confusion. I still need to check whether any caller uses `uploadProcessingInformation:` as a named argument, because that would stop compiling.

The same kind of cleanup belongs alongside this in neighbouring files:

- The protection-service wrapper's `HeartBeatEvent` logs as "CheckProtectionServiceIsReady" and should log as "ProtectionServiceWrapper".
- `CancelJob`, `UserPolicySetUserProxy` and `GetVaultEraseJobFileList` name their completion handlers after other operations.
- `FolderSelectedDelegate` has `loggigingContext`.
- `ActivateDeviceCompleted` opens its method scope as "ActivationForm" while its context already says "ActivationBrain".

None of these changes what runs. They only change strings and identifiers.

There is one edge case. If anything downstream matches log text by the old "BrainBase.OnTimerTick" or "BrainBase.RefreshUserPolicySettingListHandler" strings, such as a log query, an alert or a test assertion, it will stop matching. That needs a search before I finish. Renaming the parameters affects only callers that use named arguments, which I still need to check for.

For tests, behaviour should be identical. The help flow should still call `OpenSupport` only when URL creation succeeds, and it should pass the built URL that `CreateUrlFromFormat` writes back through its out parameter. Download-progress notifications should still reach `_restoreStateHelper` after `WaitUntilUiIsReady`. If the test suite captures method-logging output, asserting the new "MainBrain." labels pins down the fix.